Every SSD writer version maps DET line types to InputType numbers, but each one refers to the enum values by its own unrelated set of names. Align them all on one shared naming: Unused, Conventional, EX, EOLResistor, AlarmFromCU. The numeric InputType each writer emits must stay the same.

In this EBLOne writer, PutDETLine skips unknown lines via eDETLineTypeUnknown. It maps eDETLineType2Wire, eDETLineType4Wire, eDETLineConventionalLoop and eDETLineType2WireEOL to InputType 1 through 4. The other version writers do the same job but with their own names, such as NotPresent/AlarmCall, DETNotUsed/DETAlarm, or None/Normal. So the same enum position reads as a different concept in each file, and a reader cannot tell which line type produces which InputType. I am settling on one vocabulary everywhere and changing only the names, never the numbers.

Each writer keeps its own structure. Here an unused line still writes InputType 0 and leaves the alarm point fields as they are, per the existing comment. The NotConfigured-style writer sets InputType to 0 and returns. The default branch stays as it is. Probably the enum definition and any other users, like editors or readers, need the same renaming. That still needs checking across the project. A test should show that each named type still gives the same InputType in every SSD version, including the Unused path.